The output window keeps its own copy of the displayed period, separate from the mesh block's period. When a calculation or a refresh sets the mesh block to a different period, the window's period, and the period name it shows, fall out of step. The window should always report and show the period the mesh block is actually displaying.

Today obdobi in OutputWindow reads and writes a private _obdobi that starts at enObdobi.Navrhove. The setter fills txtObdobi and sets MeshBlock1.ViewMode for the period, but nothing makes the window follow when MeshBlock1's period changes from elsewhere. According to the updated doc comment, that happens in BackupAndRefresh, which sets the design period, and during a calculation, which sets the period it works on. The window's copy then goes stale. I'll drop the private field and make the property read and write MeshBlock1.obdobi directly, so there is only one source of truth. A sync step after each change would still leave a window for drift. MeshBlock1.obdobi is probably settable, since the doc comment says BackupAndRefresh and a calculation already set it, but I should confirm that.

The arrow keys call btnMinus_Click with btnPlus or btnMinus as the sender, and that handler changes the period. While a calculation runs the period is the calculation's, and the buttons are probably disabled then. So the key handler should fire only when the matching button's IsEnabled is true. A test should check that obdobi returns the mesh block's period after BackupAndRefresh and during a calculation. It should also check that arrow keys do not change the period while the buttons are off.